When the option list service replies with nothing, an option lookup hangs forever and keeps calling the server. It should instead ask once, fail with an error the caller can see, and try again on a later lookup. Other caches already behave this way.

Today the option cache's Get loops with `while (_optionList == null)` around `ApiClientV2.OptionListGet()`. If the service keeps answering "null", the caller is stuck in that loop and sends requests without end. The comment there already notes that this cache differs from the others. I want the same behaviour as the other caches: fetch once per lookup while the list is empty. If that fetch returns null, the list stays empty and the lookup throws, so the failure surfaces instead of freezing the UI thread. Turning the `while` into an `if` and updating the comment is enough. I am not adding a retry count or a delay, because that would make this cache differ from the others again.

The test sets the stubbed "OptionListGet" reply to "null" and runs `OptionCache.GetValue(OptionType.Subjekti)` on a task. It bounds the wait with a delay so a regression shows up as a failure rather than a hang. It then asserts that the lookup faulted with a NullReferenceException and that the server saw exactly one call. The later-retry path is unchanged, because the cache stays null.